The comments above the tests in the mailing test class each begin with a "Job N:" label, such as "Job 19" or "Job 28". Nothing in the test code gives these numbers any meaning, and they skip values, so a reader can't tell what they refer to or whether any are missing. The comments should just describe what each test checks, in plain words. Then someone new to the suite can read them without knowing some outside numbering scheme, and the comments don't go stale when that scheme changes or is dropped.

Each test in MailingTests has a one-line comment above it that says what the test pins down. Examples are MailProcessorRuns, MassMailingLists, MassMailingCriteria, MassMailingMessages, Mailings, Campaigns, MailingLinkClicks, OutgoingMailQueue and Mailboxes. Every comment opens with "Job N:", and the numbers run 19 through 25, then 28, then 29. Those numbers carry no meaning in the tests themselves. The method names and the assertions already identify each test, so the prefix only adds noise. The gap between 25 and 28 also makes it look as if tests were lost, which the code gives no evidence of.

The simplest fix is to drop the "Job N:" prefix and keep the description. Where the description started lowercase after the colon, I capitalise its first letter so it still reads as a sentence, for example "Each run of the mail processor…", "Mailing lists are added…" and "A click on a mailing's link…". The rest of each sentence stays exactly as it is, because those sentences already match what the assertions do. For instance, the link-click comment lists the link, contact, value and hash, and AssertCall checks those four arguments.

I could instead renumber the comments so they run without gaps. That would keep a scheme that means nothing to a reader and would need upkeep every time a test is added. I could also fold the descriptions into the method names. That would churn the test names for no real gain, since names like OutgoingMailQueue and Mailboxes are already clear. Removing the label touches comments only, so behaviour can't change.

The other test classes that derive from StandInTests probably carry the same "Job N:" convention. The missing numbers 26 and 27, and everything below 19, most likely sit in those files. I need to check them and apply the same cleanup there, so the suite ends up consistent rather than having plain comments in one class and numbered ones elsewhere. I should also search the project for any other reference to these job numbers before treating them as meaningless.

No new test is needed, because this only changes comments. The existing tests must still build and pass unchanged, and that confirms nothing beyond the comment text was altered. A quick search for "Job " across the test project after the edit will show whether any label was missed.